The masking policy handler has fallen out of step with the SQL builder library and the checkpoint code it depends on. It still uses the old enum member names for type aliases, the old parameter name on function call expressions, and the old way of restoring saved signature keys from the repository, so the project no longer builds. The handler should compile against the current APIs and emit exactly the same masking policies as before, including the typed defaults, the partial and random masks, and the date and time conversions. Signature keys from earlier runs must still be kept across restores.

The handler turns each masking policy kind into a Snowflake statement. The typed defaults pick a data type: NUMBER, BOOLEAN, DOUBLE, or a date, time or timestamp. The random-number mask declares its parameter as INTEGER. These types are built through Sql.SimpleDataType over Sql.TypeAliasKeyword, with the members SqlTypeAlias.BooleanAlias, DoubleAlias and IntegerAlias. The LEFT, RIGHT, UNIFORM, TO_TIMESTAMP, TO_DATE, TO_TIME and TO_TIMESTAMP_TZ calls all go through Sql.FunctionExpr with a named argument args: Sql.ArgumentList(...). The Restore method, part of ILineageCheckpointState, calls repository.RestoreKeys(ItemName, signatureHash).

These references no longer line up with the libraries. The enum members have lost their "Alias" suffix and are now Boolean, Double and Integer. The argument-list parameter of FunctionExpr is now called argumentList. Restoring keys is no longer an instance method on Repository; it is a static helper, LineageCheckpoint.RestoreKeys, that takes the repository as its first argument. Other builder parameter names have probably been renamed in the same sweep, so I'll also check the remaining calls in this file.

I could switch the FunctionExpr calls to positional arguments so the next rename can't break them. But I'd rather keep the named form with the new name, argumentList. The calls take optional parameters, and a positional argument could bind to the wrong slot without any compile error. That silent misbinding is worse than a clear build failure. For Restore, I'll call the static helper directly rather than adding a local extension method that mimics the old instance call. A shim would hide where the logic really lives, and the other checkpoint states will probably need the same direct call anyway.

The main risk is changing output without noticing. Under the old names, the alias keywords rendered BOOLEAN, DOUBLE and INTEGER. I still need to confirm that the renamed members render the same text and are not different aliases, such as FLOAT for Double or INT for Integer. The same goes for Restore. The doc comment promises that signatures recorded in earlier runs are kept, so LineageCheckpoint.RestoreKeys has to add the stored keys into signatureHash and not replace its contents. It must also behave sensibly when nothing has been stored under ItemName yet. I'll read that helper before relying on it. Store keeps calling repository.Store with the key list, so the stored format doesn't change on that side.

Nothing else in the policy logic needs to change. The switch over policy kinds, the split-and-parse of the random range with int.TryParse, the literals and the statement termination all stay as they are. Other emitters that use FunctionExpr, SqlTypeAlias or the old RestoreKeys will need the same edits, and any other ILineageCheckpointState implementation probably calls RestoreKeys the same way.

Tests should pin the exact SQL text for every default policy kind, especially BOOLEAN, DOUBLE and the INTEGER parameter of the UNIFORM mask. They should also cover the LEFT/RIGHT partial mask and the TO_* conversion calls with their literal arguments. For the checkpoint, a round trip of Store and then Restore into a handler that already holds some keys should end with the union of both sets. Restoring when nothing was stored should leave the handler's keys untouched and not throw.